The UI test harness can only answer message boxes. Any other modal dialog, such as the open-file dialog behind "Add File" or the folder browser behind "Add Folder", is never answered, so tests of adding files or folders cannot be written. There is also no window manager under the test display, so a test cannot minimize a window. Finally, a test that uses the registry path before anything else in the harness may open Mono's registry before the harness has pointed it at the test location. The harness should handle all three so these tests can run reliably.

Today the harness module's `Sub New` sets up a work folder, puts a stub `xdg-open` on `PATH` and runs a `register` stub. `OnUi` runs the test body on an STA thread with a timer that scans open forms. The timer only recognises `MessageBoxForm`: it records the text through the private `msgbox_text` field and clicks the button named in `Answer`. A file dialog or folder browser opened by `form.toolStripMenuItem_AddFile` or `form.toolStripButton_AddFolder` is ignored, so its `ShowDialog` never returns and the test hangs.

I want a one-shot hook that a test sets before it triggers the dialog. When the timer finds a modal form that is not a message box, it takes the hook, clears it, and then runs it. Clearing it first means a dialog that reopens, or a later modal form, does not run the same action twice. `OnUi` also has to reset the hook, as it already resets `Prompts` and `Answer`, so a leftover action from one test cannot leak into the next. I use an action rather than a fixed button name because the two dialogs need different handling. The folder browser can be driven by clicking its "OK" button. Mono's `FileDialog` keeps its filename box and open/save button in private fields, so I add a small helper. It sets the text of one named field and clicks the button kept in another, through reflection on `GetType(FileDialog)`. The file test can then type several quoted paths and press open.

For minimizing I start `openbox` in the module constructor and sleep a second so it can take the display. If a window manager is already running, openbox simply exits, so this does no harm. I redirect its stderr so its complaints stay out of the test output.

The registry issue comes from `Hklm` being a `Const`. VB inlines constants at the call site. A test that only reads `Hklm` never triggers the module's shared constructor, which is probably where `MONO_REGISTRY_PATH` gets set. Mono could then open its registry at the default location first. Making it `ReadOnly` means any read runs the constructor first. I'll add a comment so nobody turns it back into a const. The tests that rely on all this should check three things: adding files through the file dialog keeps only the known extensions, adding a folder queues only its top-level files, and the settings saved to the registry come back after `My.Settings.Reload()`.